In the ride fashion screen, the method that asks the server to switch the mount model keeps its request in a local named after the whole message type. That name is long and noisy and hard to read. It should get a short, plain name, and the behaviour should not change.

When the chosen ride model is valid, the method builds a MSGC2S_RIDES_CHANGE_MODEL request. It sets nModelID from CurShowRID cast to int, serializes the request with MySerializer and sends it through the game net from NetManager. The local holding the request is called mSGC2S_RIDES_CHANGE_MODEL, which just repeats the type name with a changed first letter. It appears three times in three lines and hides what the code is doing. The same kind of cleanup is going on in the recharge activity window, where a request local gets a short name and a tab counter gets a meaningful one. I'll follow that and call this local msg.

It is a pure rename of one local inside one method. The early return that shows a tip does not change, and neither does the message field, the cast or the send call. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. If a test covers this path, it should still see one change-model message sent with nModelID equal to the current ride ID.